Once a filtered VAT-rate view has been shown on an instance, a later PokazSlownik or Szukaj on that same instance still filters the rates. These unfiltered entry points should always list every VAT rate, whatever view was opened before.

The instance keeps two fields, filtr and sprzedaz, that the FrmXTabVat form reads back through the `this` reference. The current doc comment says plainly that neither is ever reset to false. PokazSlownik and Szukaj pass the permission check and then build the form straight away. So a filtr set to true by an earlier filtered call, probably a separate method that sets it along with sprzedaz, carries over into these views. I'll set filtr to false in both methods right after the permission check and before the form is created. A rejected call returns early, so it leaves the state as it was. I'll also rewrite the doc comment to describe the new behaviour.

I'm not resetting sprzedaz. It probably only matters when filtr is true, but I still need to check how the form reads it. If it is read on its own, it needs the same reset.

A test should show a filtered view first, then call PokazSlownik and Szukaj on the same instance. It should check that all rates appear, and that a fresh instance behaves the same way.